The UIParts enums (ComboBoxDistanceType, ComboBoxStringType, StringType, ButtonOKType, ButtonCancelType, MapTsType) have been given consolidated member names. The designer code of several forms still uses the old names, so it no longer compiles against UIParts. These forms need to build again, and each control should keep its intended behaviour. This includes the benchmark station form, which still uses IH, None and Msr.

In this form's InitializeComponent, comboBox_IH is set to ComboBoxDistanceType.IH, comboBox_Coord to ComboBoxStringType.None, and the form's ButtonOKType to ButtonOKType.Msr. The UIParts enums now use different member names, so these references break the build. The other forms in the same sweep map IH to InstrumentHeight, None and Normal to Default, Back to Prev, and MapTsType.None to Nothing, and already use ButtonOKType.Measure. I'll use the same targets here.

The point to watch is meaning, not just names. IH becomes InstrumentHeight, which keeps a dedicated instrument-height mode. Other distance types like Normal, LenP and Tolerance all collapse into Default. I need to check in UIParts that Default and InstrumentHeight behave the way the old members did, and that their numeric values don't matter for any serialized or resource data. Editing the generated designer code by hand is fine as long as the designer round-trips it.

This form's ButtonCancelType.Prev, TwoByte StringType.Custom, and MapTsType.Nonprism appear to still be valid, so I leave them alone. A build is the main check. After that, a quick UI test should confirm that the IH combo keeps its Min and Max range and its instrument-height formatting, and that OK still shows as Measure.